When alarm operations are mapped, an effect or cause whose CauseEffectType is 1 is saved under a remapped device type, but its catalog entry is still looked up with the raw type. Such causes and effects end up linked to the wrong catalog entry, or to none. The lookup should use the same device type that is stored.

Today, when the mapper builds an effect, it sets effectObj.deviceType to 6 whenever actualEffect.CauseEffectType is 1, and otherwise keeps the raw type. It then calls GetCauseEffectCatalogId with the original CauseEffectType, not the stored deviceType. Causes work the same way: co.deviceType becomes 5 for type 1, yet the catalog lookup receives cause.CauseEffectType. For every type except 1 the two values are equal, so only that case breaks. There the catalog id is resolved for a device type the saved record does not carry.

The fix is to pass effectObj.deviceType and co.deviceType to the lookup, so the catalog id and the stored type always agree. I prefer this to repeating the ternary in the call, because there is then one source of truth. The third argument, 2 for effects and 1 for causes, stays as it is. I should still check how GetCauseEffectCatalogId matches types before relying on this. A test should map a type-1 cause and a type-1 effect and assert that each gets the catalog id for type 5 and type 6 respectively. It should also check that the later grouping of duplicate causes by device, type and catalog still behaves.